The header/footer layout test only checks where the header, footer and body text sit horizontally. Nothing checks that the header is placed at the sheet's header margin or that the footer ends at its footer margin, so a regression in vertical placement would pass. The test should also pin these vertical positions, using header and footer margins that differ from each other. Separately, the comment on the page-building helper is wrong: it should say that the helper also adds a page-number footer.

The theory that toggles AlignHFWithPageMargins sets a left header "Head" and a left footer "Foot", converts the sheet, and reads pdftotext's bbox output. It asserts only the left edge of each word through a small Left helper, which is just Box(...)[0]. So the vertical meaning of HeaderMargin and FooterMargin is untested. I want the same run to check that the top of the header's box sits at the header margin from the page top and that the bottom of the footer's box sits at the footer margin from the page bottom.

I'll set HeaderMargin to 1 and FooterMargin to 0.5. These margins are probably in inches, so they become 72 and 36 points. pdftotext measures y from the top, so the header's yMin should be 72 and the footer's yMax should be 792 − 36, which assumes a 792-point page height. Using different values for the two margins catches a swap between header and footer. Because Box already returns all four coordinates, I'll index it directly and drop Left, leaving Height as the other remaining helper. I'm keeping the existing left-edge checks, including the Body value of 110, unchanged for both InlineData rows.

The comment on Pages currently claims "one page per text", but the helper also adds a page-number footer. I'll reword it so nobody is surprised when a footer appears in the output. If the new vertical assertions fail, the converter's band placement needs a look. The precision argument of 0 is in line with the existing assertions.